Clients cannot reliably call AcquireImage on the imaging hub. The method declares a CancellationToken parameter that SignalR does not supply for an ordinary hub call, so invocations with the three real arguments probably fail to bind. The scan should still stop when the client disconnects.

Right now AcquireImage takes driverType, deviceName, config and a CancellationToken, and links that token with Context.ConnectionAborted before passing it to _deviceService.AcquireImageAsync. The comment assumes the caller can cancel, but as far as I can tell SignalR only injects a cancellation token into streaming hub methods. For a normal invocation it probably treats the token as one more argument the client must send, so a client passing the three real arguments gets a mismatch rather than a scan. No client can usefully send a token over the wire anyway.

I'll drop the parameter and keep only Context.ConnectionAborted in the linked source, so a dropped connection still stops the scan. I could pass ConnectionAborted straight through, but keeping the linked source leaves the rest of the method as it is. I'll also fix the comment so it no longer promises caller cancellation. Clients that already send a fourth value still need a look. A test should invoke AcquireImage over a real HubConnection with just the three arguments and get a hub response back, not a binding error.